When the requested multisample count is higher than the graphics device supports, creating the screen render target fails because the device refuses the buffers. Users who choose a high anti-aliasing setting on weaker hardware get no usable screen target. The game should fall back to the highest multisample count the device accepts and keep rendering.

Today the screen target is built once with this.multiSampleCount, next to the single-float shadow map and scene targets. According to MonoGame's behaviour, the RenderTarget2D object clamps its reported MultiSampleCount to the device's maximum. The underlying buffers, however, are still made with the count that was asked for, and the device refuses that when it is above its limit. So the object claims a valid count while its storage is wrong. The clamped value it reports is exactly the count I need.

So after building the target I compare screenTarget.MultiSampleCount with this.multiSampleCount. If they differ, I dispose the first target and build it again with the clamped count, so the second request is within the limit. I leave this.multiSampleCount untouched. Anything else that reads that field probably still needs a look to see whether it should use the effective count instead. The other targets use a count of 0, so they are not affected. A test should request a count above the device maximum and check that the screen target ends up at the clamped count and renders without error.